When a main-menu form that does not pause the forms under it closes, the forms still showing beneath it are left as they were and may show stale content. Closing any form should refresh the forms visible under it, without revealing forms hidden by another form.

Today the close path removes the form from _openForms, calls Exit and Hide(true), and calls Show on the forms below it only when the closed form had PauseCovered set. A form opened without pausing, such as one opened over a window whose data it can change, therefore closes without the window under it being shown again, so that window probably keeps stale content. I want Show to act as a refresh for whatever sits under the closed form.

I cannot call Show on every lower form, because a pausing form further down the stack keeps the forms under it hidden, and showing them would be wrong. So, when the closed form did not pause, I filter the forms before the index to those whose gameObject is activeSelf. The PauseCovered case still shows all of them, as before. A test should close a non-pausing form that sits above a visible form and a paused one, then check that the visible form is refreshed and the paused one stays hidden. The class header comment needs a note about this refresh.